In the generated line member message, LineShapeNone, LineTypeNone and ReferencePoint.Origin act as the zero defaults for shape, type and reference point. They are never written to the wire and never copied by a merge. So an explicit "none" or "Origin" cannot be told apart from an unset field, and a merge can never set those values.

The schema's enums now reserve a separate zero value meaning "not specified". The generated class should default to that value, and skip only that value, when it hashes, writes, sizes and merges. That way every real choice, including none and Origin, survives a round trip.

Right now the three enum fields start at LineShapeNone, LineTypeNone and ReferencePoint.Origin. Every generated method treats those values as "absent". GetHashCode skips them so the hash agrees with Equals. WriteTo emits tags 24, 48 and 96 only for other values. CalculateSize mirrors WriteTo. MergeFrom copies from the other message only when its value differs from those defaults. The comments say the same thing: an unset shape and an explicit none are indistinguishable after a round trip, and MergeFrom never copies Origin over another value.

The enums now have a dedicated unspecified member at zero, so the old sentinels are real, meaningful choices. If the class keeps comparing against Origin and the none values, it will serialise the zero-valued unspecified state as an explicit tag. It will also silently drop a genuine Origin or none. Proto3 semantics say the zero value is implicit, so the field initialisers and all four comparison sites have to use the unspecified member. This class carries the protoc GeneratedCode attribute, so it must match what the generator emits for the updated enums. The alternative of giving these fields explicit presence would change the message's shape. It would also be inconsistent with the neighbouring scalars like StabilityMember and SlsSpanMode, which already use the "nonzero means set" rule.

Each sentinel has to change in all five places: the initialiser, the hash, the write, the size and the merge. If one is missed, CalculateSize and WriteTo disagree, which corrupts length prefixes. Or the hash stops matching Equals. I'll change all of them together for Shape, Type and ReferencePoint.

There are edge cases around older data. A message written before this change simply lacks tags 24, 48 and 96 where the old default applied. That data now reads back as unspecified rather than as none or Origin, so the conversion layer must decide what unspecified means. The Wire mapping already says unspecified and unknown values read as Centroid, and that Centroid is sent as unspecified, so that direction looks covered. Shape and type probably need the same treatment where they are converted. I also need to check the numeric values in the enum definitions. If existing members were renumbered, old non-default bytes would decode to different members.

Other code moves with this. The contract enums and their mappings shift alongside: LoadCaseKind.Dead becomes Permanent, the ImposedCategory fallback becomes None, the grid axis fallback becomes Level, the two-way area span becomes Tributary, and projection 2 now maps to local axes. The conversion helpers that consume pm.Type and the profile shape have to follow. The comments in this class still describe LineShapeNone, LineTypeNone and Origin as defaults. They need a look so they stop describing the old behaviour.

Tests should pin down several things. A default-constructed line member serialises without tags 24, 48 or 96. A member explicitly set to Origin, LineShapeNone or LineTypeNone survives a parse round trip unchanged. CalculateSize equals the actual byte length for both cases. Two messages that differ only by explicit Origin versus unspecified are not equal. MergeFrom leaves an existing value alone when the source is unspecified, but overwrites it when the source holds Origin or a none value.